When the mobile config file leaves out the height or width key, that size ends up as 0 rather than keeping its current value. This breaks the layout. Separately, the two side-by-side buttons get their width and horizontal positions from the raw device width, while their height and spacing come from the display size. A missing key should keep the existing size, and the button columns should scale from the same display dimensions as everything else.

Right now setFromFile starts its local deviceHeigth and deviceWidth at 0. After a good read it writes both back to VarSudoConfig, so any key the file omits resets that dimension to 0, as the existing comment admits. I will seed the locals from VarSudoConfig.deviceHeigth and VarSudoConfig.deviceWidth. Then an omitted key keeps the current value and the write-back stays harmless. I prefer this to writing back only the keys that were found, because that would need extra flags. On a parse or open error the write-back probably does not happen, so the existing sizes are kept either way. The sibling mobile config reader has the same 0-initialisation, and I will seed it from the current sizes too.

In the button layout, buttonDistance, buttonHeigth and buttonPosY1 use VarSudoConfig.DisplaySize.displayHeigth. But buttonWidth and buttonPosX2 still use VarSudoConfig.deviceWidth. I will switch both to DisplaySize.displayWidth, so the 230/245 split for a width of 480 follows the display. The PC layout has the identical formulas and gets the same fix. In the PC reader I will also close the StreamReader after the try, so it is closed on the error path as well. A test should check that a config with only a height key leaves the width unchanged. It should also check that buttonWidth and buttonPosX2 follow displayWidth when it differs from deviceWidth.